In the member lists, the subtitle under each user's name is empty, or is never defined, because the common subtitle rule has a user-context field but no way to build it and no value. Each user's row should show their main department as its subtitle. The other departments are already counted separately.

SubTitleRuleCommon today has only a private readonly IUserContext field. There is no constructor to set it and no method that produces a value, so the policy prototype cannot build it the way it builds the other common rules. The neighbouring rules (profile image, badge, dimming) are in the same state, and I am filling them in together. For this one I add a constructor that takes the user context, matching the others. I also add GetValueAsObservable, which maps user.RxDepartmentNames to the first name.

The main edge case is a user with no departments. For that I return string.Empty instead of indexing, so the row just shows no subtitle. Only index 0 is used, because AdditionalDepartmentCountRuleCommon counts the rest. The context is stored but unused for now. I need `using System` for IObservable. Select probably comes through the EpBase Rx extensions, which is worth a check. A test should cover an empty list giving an empty string, a multi-name list giving the first name, and a new emission when the names change.